The server test fixture creates a fresh directory under the system temp path for every run and never removes it, so data and temp folders pile up on developer machines and CI agents. Disposing the fixture should delete everything the fixture itself created.

ServerFixture builds a unique root from Path.GetTempPath(), "server-tests" and a GUID. It points DirectoryService:DataPath and DirectoryService:TempPath at subfolders of that root and starts the host. Dispose disposes the HttpClient, stops the host and disposes it. The root is a local in the constructor, so Dispose has no way to reach it, and nothing ever deletes it. I'll keep the root in a readonly field. In Dispose, once the host has stopped and been disposed, I'll delete that directory recursively, so files the server still holds open don't block the delete.

I'm deleting only the GUID root and not the shared "server-tests" parent, because other fixtures may be running at the same moment. One edge case: if the server never created anything, the root may not exist, and Directory.Delete would then throw. That still needs checking, or the call needs a guard. Any test I write should check that the root directory is gone after Dispose.